The memory page model class no longer builds against the current shared acquisition and trace APIs. Its paste handlers for BaseAddress, AddressExtension, PageNumber and PageLength log their warnings under a trace filter name that the IpeTrace API probably no longer offers. The property set for the address fields asks for a control type the UI layer probably no longer knows. The file also pulls in namespaces it probably does not use. Sibling classes such as the memory segment and the KWP/UDS signals have the same drift. The file should compile again and keep its behaviour.

Today the class has four paste handlers, one per memory property. Each catches a failure and reports it through IpeTrace.Trace with Severity.Warning, the "CONFIGURATION" category string and a "Paste-<Property> {0}: {1}" message built from this.Name and the error. All four pass IpeTrace.Filter.Config as the filter. The static property set puts four nodes into the general group. BaseAddress and AddressExtension are bound to AddressUi and AddressExtensionUi with ControlType.TEXTBOX_HEX. PageNumber and PageLength get the default control.

The cause is probably plain naming drift against shared enums, not a logic error. The trace filter that matches the "CONFIGURATION" category is now the member CONFIGURATION, and the address editor control is ControlType.IntegerEdit. The neighbouring memory segment class uses exactly these names for the same two address rows. The KWP-on-CAN and UDS signals also switch their address rows to IntegerEdit. Following the names the sibling files settle on keeps the whole model on one vocabulary. Adding local aliases or keeping the old spellings alive somewhere would only spread the mismatch.

I rename the four filter arguments and leave severity, category string, format text and arguments alone. That way paste failures are still logged as warnings and still do not propagate. I also drop the using directives for CALVETIX.IPEmotion.License.ItemCodes and CalveTix10.Base, which probably nothing in this file refers to. The sibling memory segment file drops the same two. I should still confirm that every type in the file resolves from the remaining namespaces before I settle on that.

One edge case needs a look. The comment above the address nodes says they are shown as hexadecimal text boxes. I am not sure IntegerEdit renders hex by default, or whether AddressUi and AddressExtensionUi already supply a hex-formatted string that IntegerEdit passes through. I should check how IntegerEdit treats those Ui properties. The comment may then need rewording so it does not describe behaviour the control no longer has. PageNumber and PageLength stay on the default control, and the node order stays the same. The rest of the model also has to build: the memory segment defaults now use enum members such as INTERN, DATA and READ_ACCESS_DONT_CARE. The signal classes move to ScriptLanguage.UNKNOWN and VBScript, Severity.Info with Filter.Base, and DropDown for byte order. All of those have to move in the same step, or the assembly still fails.

A test should pin down three things. First, the property set built for this class holds BaseAddress, AddressExtension, PageNumber and PageLength in that order. Second, the two address nodes carry IntegerEdit and point at the Ui properties. Third, a paste with an invalid value for any of the four properties does not throw and emits one Warning trace under the CONFIGURATION filter with the "Paste-" message. If the hex display question turns out to matter, a UI-level check that an address round-trips through AddressUi unchanged would catch a regression there.